The trading API's order-status and price-type enumerations have been renamed to a new naming style, and the order-filter enumeration now uses a shared "Completed" entry. This order panel still refers to the old names, so the UI no longer builds. Bring the panel in line with the renamed enumerations so it compiles again. Order filtering, batch suspend and resume, and cancel-and-reorder must keep treating each order state as they do today, because traders rely on these filters and batch actions to find and act on live orders.

Today this panel decides which orders appear under each filter tab and which selected orders a batch action touches. It compares against status names such as Suspended, New, PartiallyFilled, Filled, Canceled, Failed, PCanceled, Pending and PendingNew. The cancel-and-reorder path sends its replacement with TRXPriceType.Limit. The completed-orders tab is keyed on OrderFilter.已完成订单. All of these are gone from the enumerations, so every one of these comparisons fails to build.

Most names move over one to one. Suspended becomes SUSPENDED, New becomes NEW, PartiallyFilled becomes PARTIALLY_FILLED, Filled becomes FILLED, Canceled becomes CANCELED, and Limit becomes LIMIT. The completed tab moves to OrderFilter.Completed, which other panels already use. The other Chinese-named filter cases (待生效订单, 可撤销订单, 报单中订单) stay as they are.

Three old statuses have no exact counterpart in the new set. I map Failed to REJECTED, PCanceled to CANCELED, and both Pending and PendingNew to PENDING_NEW. That makes some conditions name the same status twice, such as CANCELED in the completed filters and the suspend exclusion, and PENDING_NEW in the in-progress filters. The repeated comparisons do no harm to the result. Still, I need to check that nothing that used to count as Failed now arrives as some status other than REJECTED. If it does, those orders would quietly drop out of the completed tab and become eligible for suspend.

I could add a translation layer that maps old names onto new ones, but I won't. That would keep two vocabularies alive in the UI. The other panels are being edited the same way, by renaming at each comparison. Doing the same here keeps the code consistent and keeps each filter's meaning readable where it is written.

The behaviour rules themselves stay as they are. Resume goes only to selected orders that are SUSPENDED. Suspend goes to selected orders that are not suspended, finished, rejected or NEW. Cancel-and-reorder proceeds only when the report is CANCELED, and it re-sends the unfilled remainder as a limit order at the new price. In the algo child filter, the cancellable tab still accepts only NEW. The main filter's cancellable tab accepts NEW or PARTIALLY_FILLED, and that difference stays too. The Chinese comments and the OrderFilter cases beyond the completed one need no change. Outside this panel, everything else that still refers to the old names has to be renamed as well, or the build stays broken. I also need to look at how the fixed Markets list and the IPO request type are matched in the subscription panel.

A test should fix, for each filter tab in both the main list and the algo child list, exactly which statuses are accepted. It should cover the merged cases in particular: REJECTED and CANCELED counting as completed, and PENDING_NEW and PARTIALLY_FILLED counting as in progress. Separate tests should check three more things. Resume picks only SUSPENDED selected orders. Suspend skips the excluded statuses and picks something like PARTIALLY_FILLED. Cancel-and-reorder does nothing for a non-CANCELED report and sends a LIMIT order for the remainder otherwise.